The GPS connection code still uses the old log level and processing-result names, LogLevel.Exception, OzProcResult.SkipNext and OzProcResult.Handled. The rest of the codebase is moving to a unified set of names. This file needs to use that set so it builds and behaves the same way as the other connections.

The codebase is replacing its scattered enum names (Err, Inf, Wrn, Detail, INFO, STOP, CONTINUE and others) with one vocabulary. That vocabulary includes LogLevel.Error, Information, Warning and Debug, and OzProcResult.Processed and Ignored. This GPS connection still logs event-dispatch failures at LogLevel.Exception. Its In handler also returns SkipNext for system messages and Handled after answering a "read" command. Exception maps onto Error. Handled plainly means the message was consumed, so it becomes Processed.

SkipNext is the edge case. The comment says system messages are not for this connection, and returning early keeps them away from base.In. Processed stops further handling in the same way, while Ignored would mean something different elsewhere. I use Processed so that only the name changes and the control flow stays the same. Every other use of the old members in the project also needs the same update. A test should check that a system message and a "read" command both return Processed, and that any other text still falls through to base.In.